The test helpers that drive the example game repeat the example host's setup by hand: the three scenes and their scripts, the camera kept under RotateFix/Rotator/Default, and the load of "Startup". They also repeat how a key press or a click is turned into frames. Any change to the host leaves the tests exercising a setup the host no longer uses. The tests should start the game and send it keys and clicks exactly as the host does.

Right now the test setup registers "Startup", "Loader" and "Menus" with their scripts itself. It finds RotateFix, marks it DontDestroyOnLoad, hangs a Camera under RotateFix/Rotator/Default and calls Application.LoadLevelAsync("Startup"). That is a copy of what Program.Main does, and only a comment ties the two together. Press sets the key for one frame and releases it for another. Click finds the GUIReceiver whose transform path ends with the given names, sets Physics.UnderPointer and pulses mouse button 0. The host's command handler, Do, already handles keys and clicks for the console, so the same logic exists in two places. I would rather not have the tests keep their own copy. I'll move the scene registration and camera setup out of Main into a public Program.Start, which Main calls. I'll also make Program and Do public, so the tests call them directly and cannot drift from the host.

Press then passes key.ToString() to Do. This relies on Do parsing the enum's name back into a KeyCode, which it probably does, since it declares a KeyCode local, though I still need to check. Click passes "click" and the path as two separate words. Because the array goes straight in, a path containing "/" stays one word. Do's click handling probably matches the path the same way EndsWith did, and I still need to confirm that. The output capture wraps Start just as it wrapped the inline setup. The existing tests should pass unchanged, and they now also cover the host's command path.